The export's ice-thickness column (header "冰厚") is filled from resultData.DtopWaterLayerThickness, which is probably not the value the column should carry, or is no longer available on the result data. It should show the Dtop value, converted to the user's current length unit, so exported reports match the displayed results.

For RecordAttr.DtopWaterLayerThickness, the export loop adds the "冰厚" header only when i == 0. It then reads resultData.DtopWaterLayerThickness into bt, converts it with iFlowUnit.ChangeLengthUnit to IFowTask.CurUnit.Lengthunit, casts the result to float, and writes it formatted as "0.##". The value probably needs to come from Dtop on the result data instead. I will point the read at resultData.Dtop and leave the RecordAttr name unchanged, because other code probably keys on that enum and renaming it would spread further than this fix needs. Adding an alias property on the result type is the other option, but it would keep two names for one value.

I also add a static import of iHCollector.Functions.ToolFunction, which another FSurvey file takes too; helper calls in this file probably rely on it. I still need to check Dtop's type. bt is a float, so a double would need an explicit cast. A test should export with a non-default length unit and check three things: the ice-thickness cell equals Dtop converted and formatted to at most two decimals, the header appears once, and the other columns are unchanged.